The MathML writer classes derive from a base class with opaque names: LC, the render method qD, the child accessor us, and aE. That makes the writers hard to read and extend. The base class and its members should have descriptive names that say what they do.

TC renders its first child, if there is one, between "(" and ")" mo elements inside an mrow. It does this by subclassing LC, overriding qD, reading its first child through us() and casting it back to LC. None of those names explain anything. Every writer follows the same pattern, so I'm renaming the base class to OpenMathWriter, qD to toMathML, us to getArguments, and aE to wrapInRow. TC never calls aE, so here only the class, method, accessor and cast change.

The work is purely mechanical. Behaviour stays identical: the empty-children case still skips the inner content, and the same context calls (pK, qK) are used. I'm leaving TJ, AQ, WJ and Eba alone to keep this step small. Every subclass and caller across the project has to be updated in the same pass, or the overrides won't compile. Existing output tests should pass unchanged, including the case with no arguments.